The lord's view model is missing several pieces that the castle screens need. Crystal and population never reach the lord's resources, even though the model now tracks them. The resource and population limits that warehouses and dwellings provide are never worked out, so screens cannot show how full the stores are. The free-skips event shows no skip counts, and its skip buttons have no plan to open. The lord's resources should carry every resource. Limits should follow the buildings currently standing. Free-skip counts and the transmutation and pine-tree plans should be filled in and kept current.

Right now `LordController` fills identity, resources and level when it is constructed, then sets `CurrentTime` from the model's `ServerTime`. `FillResources` copies Silver, Gold and Resource1 to Resource3 into the lord's pack and nothing else. `OnLordInfoChanged` only calls `FillLevel`, and `OnModelChanged` only refreshes the clock. Nothing sets `_lord.MaxResources` or anything under `_lord.FreeSkipsInfo`. Those parts of the lord view model stay empty, and any screen that reads them shows nothing useful.

The resources gap is the simplest one. The model's resources now have `Crystal` and `Population`, where population is what the lord's buildings take up. I'll copy both into the pack next to the existing fields. I also want prices to carry every resource. The shared resource table and the plan converter's `ToResourcePack` are being extended elsewhere to match, so a price can be compared with what the lord holds.

For limits, each construction level in the design data now carries an optional `Limits` table, described as what a warehouse or first-buy building adds. Dwellings are meant to give population the same way. I'll go through `_accessors.ModelData.Buildings`, resolve each building's plan with `GetPlan()` (probably an extension that needs `Lobby.Tools` in the usings), and sum Population and Resource1 to Resource3 from the table at the building's current level. Levels count from 0 and index the design's level list. A building is skipped when it has no plan, when its level is not below `plan.Levels.Count`, or when that level has no `Limits`. The sum goes into a new `ResourcePack` that I assign to `MaxResources`.

I considered computing limits inside `BuildingsConverter`, since it already walks designs per building. But limits belong to the lord, not to any single building, and adding them up needs every building at once. Keeping the work in the controller is simpler. Limits change only when the set of buildings or their levels change, so I'll recompute them in `OnModelChanged` and not on resource changes. Silver, gold and crystal are left out of the sum on purpose: the limit tables are about warehouse resources and population.

For free skips, the controller keeps the event's building list it is given. For each building I'll create a `BuildingPlan` with the design's Id and Caption. A `Transmutation` building becomes the `TalentsProductionPlan` and a `PineTree` becomes the `CrystalProductionPlan`, because those are the plans the skip buttons open. Then I call `SetFreeSkips` with the building's Id and `LordInfo.FreeSkips`. I'll run this at construction and again in `OnLordInfoChanged`, since the skip counts live in the lord info. Buildings of any other type still get their count, just no plan. Rebuilding the plan objects on each lord-info change is cheap. The catch is that screens holding the old instance should probably rebind, and that needs a look.

Tests should check several things. The limits sum must cover several buildings and ignore a building with no plan, an out-of-range level, or null limits. The limits must update after a model change that adds a building or raises its level. Crystal and population must appear in the lord's resources. With a transmutation and a pine tree in the event list, each plan must land in the right slot with the right Id and Name, and the free skips must be refreshed when the lord info changes.